When two diff reviews are opened for files that share a name but sit in different folders, they share one staged proposal file, so the later review overwrites the earlier one's proposed content. Each review should get its own staged file. Separately, when the wait is cancelled with the window still open, the result note wrongly says the window was closed.

Right now the proposed content is staged in the temp "vs-claude-mcp-diff" folder under a name built only from the file name plus ".proposed" plus the extension. That name ignores the folder, so two files with the same name collide, and even two reviews of the same file would race. The code comment already admits this. Hashing the full path would fix the cross-folder case but not repeated reviews of one file. So I'll put a fresh GUID into the name per call, keeping the original extension last so the viewer still picks the right language. The stale files probably pile up in temp. Whether cleanup exists still needs a look.

The note also has only two branches: edited, or closed unchanged. If the wait is cancelled while `closed` is false, it falsely claims closing. I'll add a middle branch saying the review is still open and the user must confirm. Tests should check distinct staged paths for same-named files and the cancelled-open note.